The binding interfaces, BindingSource and IBindingTarget, expose several members whose names are opaque strings such as __nca16e56a6977fe8dc0ed0c96 and __n65a3c93ce8406ce44ad137a2. Anyone implementing or calling them in DeviceBindingBridge, ControllerBindingSource, TransportControl, Connection or ScriptDescriptor has to guess from the body what each one does. The members that resolve the source, describe it for the picker, list binding points, and set, read and range a value should have names that say exactly that. Behaviour must stay the same. Every implementer and caller should read clearly, so that code review and future bindings stop depending on guesswork.

Six members carry meaningless names. On BindingSource there is one that returns the IBindingSource a bridge resolves to: DeviceBindingBridge returns GetDescriptor(), ControllerBindingSource returns GetDataSource(), and Connection returns itself. There is also one that returns a localized description from a bool, and one that yields BindingPoint items from two flags. On IBindingTarget there is a setter taking id, value, a uint and an int, plus a value getter and a range getter. I plan to call them GetResolvedFrom, GetPickerDescription, ListBindingPoints, SetBindingValue, GetBindingValue and GetBindingRange. Each name comes from what the bodies already do, and GetBindingDisplayName sits beside them as a model for the style.

This is purely a rename. Every body stays as it is. That covers the case in DeviceBindingBridge where point ids 4, 5 and 6 can be listed twice when both flags are set. It also covers GetBindingRange throwing for any id outside the three points that declare a range. I am not going to tidy parameter names such as `a`, or the differing flag names across implementers, in the same pass, because that would widen the review. The interface declarations themselves have to change together with every implementer, or the build breaks.

The implementations come in two forms. Most are explicit. ControllerBindingSource and TransportControl, however, implement GetBindingValue and GetBindingRange as public methods, so those names become part of their class surface. Any direct callers of the old public names need updating too, and I still need to search the rest of the project for them, including any reflection or string-based lookups. A test should make sure nothing shifts. It should check that each implementer still yields the same binding points for each flag combination, that an unlisted id still makes GetBindingRange throw, and that ScriptDescriptor still discards values passed to SetBindingValue and yields its single point only when hidden points are requested.